The generated business transaction base classes, such as AddDocumentFromDocumentUploaderToReplyEnvelopeBusinessTransactionGenerated, cannot have members added to them without editing the generated file. Any hand-written extensions get lost when the code is regenerated. These classes should accept extensions kept in separate source files, while their current behaviour stays the same.

Today AddDocumentFromDocumentUploaderToReplyEnvelopeBusinessTransactionGenerated is declared as a plain abstract class deriving from BusinessTransaction. It carries Input and Output properties and a constructor that registers a fixed name as not billable. Because the declaration is not partial, extra members in another file can only go in a subclass or into the generated text itself, and edits to the generated text probably get overwritten. Making the class partial lets a companion file with the same namespace and class name add members. This keeps the abstract modifier, the base class and all existing members, so derived classes see no difference. A subclass is the other option, but that adds a layer to the hierarchy.

The same edit goes across the sibling Generated bases. This includes IsActionEnabledForStateByPPI, FinishNegotiationRequest (which is not abstract), the Tendering, TenderingSupport and ProcedureProfile ones, and probably more, so they stay consistent. Every partial piece must agree on the base type and must not repeat accessibility modifiers that conflict. Any [Serializable] attribute only needs to appear once. A build, plus one test that a partial companion compiles and adds a member, would be enough to pin this down.